Two problems show up in the list-editing form. First, when deleted items are hidden and the "show deleted" box is unticked, the pager still uses the total count from GetCount. That count includes the hidden items, so the page count and navigation don't match what is actually listed. Second, saving an existing record can set the "keep open" ID through the Add path's ID getter, as if a new record had just been created. Paging should reflect the visible items, and the keep-open behaviour should apply only to newly added records.

At the moment the collection is filtered to exclude deleted items when args.Delete?.IsDeleted is given and state.ShowDeleted is false. When no search filter applies, though, TableComponent.UsePaginated still receives args.GetCount(). That count is meant to agree with the full collection, not the one with deleted items removed. So whenever deleted items are hidden, the pager works from a larger count than the list really has. I will pull the condition into a local hideDeleted and, when it is true, pass collection.Count() instead. Rewriting GetCount to know about deletion is not possible, because the caller owns it and knows nothing about the checkbox. When nothing is hidden, GetCount stays the cheap path. The comment above the filter branch needs to say that the count comes from the collection itself while deleted items are left out. Inside the lambda I need args.Delete! to satisfy nullability, since the check has already run.

The second bug is in the command creation. IDToKeepOpen is read from _CreateParams?.GetID whenever _CreateParams exists. That is probably still true after an Add dialog has been used and then an existing row is edited, so an edit can pick up a create-style ID. Guarding the read with IsNew keeps the reopen-after-create behaviour and makes edits fall back to default. The comment should say that GetID is used only for a new record.

Tests should pin down two things. With deleted items hidden and no filter, the page count should follow the visible rows. Saving an existing record should not set IDToKeepOpen, while a new one still does.